The selective backup code is harder to read than it should be. The validation of which parts were chosen spells out the full set of parts by hand. The helper that stamps a marker into each backup database has a noun-first name that does not match the verb-first style used elsewhere. The entry-size limit uses a needless cast. The code maintenance store has the same problem with confusing variable names for the path and the connection.

I want these cleaned up for consistency, with backup, restore and code editing behaving exactly as they do now.

Today `Require` rejects `BackupParts.None` and any bit outside `Favorites | Notes | Journal`, listing the three flags inline. That duplicates the meaning of "every valid part". I'd rather express it as `BackupParts.All`. Before relying on that, I need to check that `All` is exactly those three flags. If it covers more bits, unknown selections would slip past this check and the error message about choosing at least one item would no longer describe the rule.

`MarkerWrite` becomes `WriteMarker` so it reads as an action, like `FilterPersonal` and `Require`. It is private, so only the one caller in the loop that stamps each destination file needs updating. I'll search for any other call sites anyway. In the zip extraction check, `(long)4294967296` becomes the literal `4294967296L`. The value is identical, and the comparison stays a strict `>`, so an entry of exactly that length is still accepted. The same tidy-up applies in `CodeMaintenanceStore`. There `db` held the file path and `q` the connection, so I rename them to `path` and `db`. Every use inside the lock, the `VACUUM INTO` backup, the transaction and the `IcdSql.Typed` call has to follow, or the code will not compile or will pass the wrong argument.

No behavior should change. A test should confirm that `Require` still throws for `None` and for an undefined bit, and accepts each single part and the full combination. It should also confirm that a selected backup still writes markers that the restore path's `Inspect` accepts for both `journal_article.db` and `personal.db`. Finally, a code edit should still produce the daily backup and update the dependent tables.